The zone tile's paint code keeps the string it draws in a local called `nmz`. The name is cryptic and does not say what the value is: either the zone number or the "Оповещения" label for the last zone of a 50- or 20-zone setup. The same kind of opaque naming turns up in the neighbouring panel and list controls. The local should get a name that says it holds the text drawn on the tile, so the paint method reads plainly. How the tile looks must not change.

Right now the paint handler sets `nmz` to `CurrentZone.Number.ToString()`. When `StaticData.CountZone` is 50 it overrides that with "Оповещения" for zone 50, and when it is 20 it does the same for zone 20. It then measures the string with a size-15 font to get `leftMargin` and `topMargin`. It fills the tile and draws a 4-pixel border in the colours from `GetColorFont(Select)` and `GetColorBorder(Select)`, then draws the string in black. Nothing here is broken. The only problem is that `nmz` tells a reader nothing, and the variable is used in six places.

I'll rename it to `text` in all of its uses: the declaration, both conditional assignments, the two `MeasureString` calls and the `DrawString` call. I'm not restructuring anything. I could fold the two `CountZone` branches into one, or measure the string once instead of twice, but either would go beyond a naming cleanup. I want this change to be obviously behaviour-neutral.

The same pass also renames other opaque locals in the nearby controls. In the zone panel, `h`/`v` become `columns`/`rows` and `zone` becomes `bitValue`. In the relay list, the loop variable `canal` becomes `itemBlock`, and the resize loop is typed so it no longer needs a cast. Those edits are separate from this tile. The compiler will catch any occurrence I miss. A snapshot check of the rendered tile for zone 50 in a 50-zone configuration and for an ordinary zone is enough to confirm the output hasn't changed.